Reading a date/time property through the PimPropertyAccess interop layer fails, because the native call for time values points to an entry point name that pimstore.dll probably does not export. Callers need date and time properties to read reliably, like string and uint properties do.

The managed method GetTimeProperty is bound to pimstore.dll with EntryPoint "GetTimeProperty". Its neighbours follow the native export names directly: GetStringProperty, SetStringProperty, GetUIntProperty. In the related PocketOutlook wrapper, date access is being bound to "GetDateProperty" and "SetDateProperty". So the native export for reading a date is probably named GetDateProperty, and the current binding would throw EntryPointNotFoundException on first use. The signature takes a handle, a uint tag and a ref double (an OLE automation date), and that signature already fits.

I change only the EntryPoint string and keep the managed name GetTimeProperty, so no callers need to change. Renaming the method would touch every call site for no benefit. I still need to check whether a matching setter here uses the wrong name too. A test should call GetTimeProperty on a real item with a date property and confirm it resolves and returns a sensible double.